A pending Google Play leaderboard score that has not yet synced gets persisted as a plain int. A score above Int32.MaxValue comes back wrong after the app restarts. The unsynced score should survive a restart exactly, whatever its full long value, so the leaderboard receives the right number.

Today the save path stores scoreToSync through PlayerPrefs.SetInt with an (int) cast, and Restore reads it back with GetInt. Any long above Int32.MaxValue loses its upper 32 bits. The existing comment already admits this. PlayerPrefs has no long setter, so I keep the existing key for the low 32 bits. I add a second key, the same name plus ".High", for scoreToSync >> 32.

On restore I shift the high int left 32 and OR in the low int cast to uint. Without the uint cast, sign extension would corrupt the high half whenever bit 31 is set. Old saves have no ".High" key. GetInt then presumably returns its default of 0, so old stored values with bit 31 clear should still restore as they did before the change, though the default is worth a quick check. The Amazon leaderboard persists its pending score the same way and needs the same fix. A test should round-trip values just above Int32.MaxValue, values with bit 31 set, and small values.